The Compute menu handlers don't agree with the rest of the application on enum member names, so the project doesn't build cleanly. Different parts of the code use different names for the same energy terms, exploration kinds and explorer kinds. Even where a name resolves, the "random search" conformational entry asks for an explorer kind that the 3D chemical space explorer doesn't create. Every Compute menu entry should open the right explorer with the right defaults and enable or disable itself consistently. The structure-set cleanup dialog should offer the file format the cleaner actually works with.

The Compute menu in this form does two things. Each click handler calls ComputeEnergy or OpenChemSpaceExplorer3D with an energy type, exploration type and explorer type. menuItemCompute_DropDownOpening recomputes every item's Enabled state through CanComputeEnergy and CanOpenChemSpaceExplorer3D each time the menu opens. The handlers use ForceField.EnergyType.Electrostatic and SolvationModel. They use StructureExplorationType.ConformersRandom, LigandTargetDocking, FlexibleLigandTargetDocking and FlexibleLigandTargetDockingFixed, and StructureExplorerType.MonteCarlo. The explorer form and the availability check use yet other spellings for the same concepts: RS/GA, Plain4DSpace, None, EnergySurface and similar. The enums can only have one set of members, so the code can't be consistent as it stands.

I'm settling on one vocabulary and bringing every caller in line. The energy terms become ElectroStatic and Solvation, and the energy report code's CalcEnergy call moves to ElectroStatic as well. The exploration kinds become ConformationalSearch, DockingRigidLigand, DockingFlexibleLigand and DockingFlexibleLigandFixed, which name what the menu items actually do. The explorer kinds become RandomSearch and GeneticAlgorithm. Keeping a handful of aliases would leave two names for each concept, and the next mismatch would come straight back. Renaming the menu items or their handlers wouldn't help, since they are already descriptive.

The explorer choice for the random-search entry is more than a rename. The explorer form's factory switch builds a view only for the random-search and genetic-algorithm kinds and returns null for anything else. A MonteCarlo request would therefore give no view, so that entry has to pass RandomSearch. The exploration type matters too. The explorer form applies its iteration-cycle defaults only when the exploration type is ConformationalSearch: 500 cycles for random search, a 1–50 range for the genetic algorithm. Its SelectedStructureChanged picks TotalEnergy for conformers and LigandTargetEnergy for the three docking kinds. Both conformational entries must therefore pass ConformationalSearch, and the docking entries must pass exactly the three docking kinds. Otherwise the switch falls through and nothing gets recomputed.

On the enabling side, CanOpenChemSpaceExplorer3D treats ConformationalSearch by molecule count and requires a ligand-target system for the three docking kinds. Both conformational items share the ConformationalSearch check, so I'm updating the doc comment on menuItemCompute_DropDownOpening to say so. The Electrostatic and Solvation items need the same enum members in their click and enable paths so they can't disagree. The structure-set cleaner's OpenFileDialog filter currently asks GetChemicalFileFilter for ChemicalFileFormat.XML. It should offer Hin, which is probably what the cleaner reads, but I still want to check the cleaner's loading code.

Other places move with this. The explorer form's switches, the availability check, the partial-charge call, the ChemicalObjectStore open modes (now Read and Write) and the energy report all need the new names. The enum declarations themselves change too. I'll grep for every old member name across the project afterward, because any stray use will either fail the build or silently hit a default branch.

For tests, I'd check the following. The random-search entry yields a non-null StructureExplorerViewRS with the 500-cycle default. The genetic-algorithm entry gets the 1–50 range. Each docking entry ends up on LigandTargetEnergy when the selection changes. The enabled states follow CanOpenChemSpaceExplorer3D for an empty model, a single molecule and a ligand-target model. The electrostatic and solvation items compute the same term they report as enabled.